The background-music code in AudioContainer stores the clip index derived from the current biome in a variable called `rndClip`. That name suggests a random pick, which it isn't, and it misleads anyone reading or changing which track plays. The name should say that the track is chosen by biome, with behaviour unchanged.

When the background source is created, the code takes `MenuManager.currentBiome`. It maps any value above 2 to 0 and keeps that in `rndClip`. Scene build index 0 gets `audioBackgrounds[0]`. Every other scene gets `audioBackgrounds[rndClip + 1]`, so the index stays among the four clips, as the comment says. Nothing in this is random. The "rnd" prefix probably survives from an earlier idea, and it invites someone to "fix" the selection or add a Random call. I'll rename it to `biomeClip` and update its single use in the non-menu branch.

This is a pure rename in line with the other cleanups under way, such as the renames of `getnerChar` and `similarity` in MenuManager. The clamp, the +1 offset and the scene check stay exactly as they are. A test, if any, should confirm that biomes 0–2 select clips 1–3 and that higher biomes select clip 1.